Across the codebase, comments and member declarations follow mixed styles. Some comments begin lowercase and others uppercase. Some properties and methods use expression-bodied arrows while others use full blocks. The maintainers want one consistent style so the code reads uniformly and reviews stay focused on behaviour rather than formatting, with no functional change.

In PillProjectileEntity, the team override is an expression-bodied property. It returns TEAM.Enemy when onEnemy is set and otherwise defers to base.team. The explanatory comments on Init and Tick start with a lowercase letter. The same inconsistency runs through other classes, including Util, Explosion, Shards, AIStateHelper and RolandBall, so I am normalizing the whole set together rather than only this file. The rule is simple. Every comment starts with a capital letter. Most arrow-bodied members become explicit get, set or method blocks, which contain a return statement when they return a value.

For team, I keep the exact conditional and the base.team fallback and only write it as a block getter. Overriding still works, and what callers see does not change. Comment wording stays the same except for its first letter. This is purely cosmetic, so the build plus existing play or tests covering projectile team assignment are enough. No new test is needed beyond confirming that an enemy-fired pill still reports TEAM.Enemy.